Save files and inventory strings break on machines whose locale uses a comma as the decimal separator. Item HP and mob and enemy positions are written in one number format and read back in another. Loading then fails or gives wrong values. Saves should round-trip the same way on every locale.

In the Inventory class, item strings are split on '#'. The fourth field is item HP, and it is read with a bare float.Parse in two places: when an item is added to the inventory, and when chest contents are restored into Chest.items. A bare Parse uses the current culture. The writers build the same strings by plain string concatenation, which also formats the float with the current culture. Mostly that happens to match, but a save made under one locale and read under another can break. The value "0.5" means something else to a reader that expects ",", and the result is a FormatException or a wrong HP. The cure is to fix both ends to the invariant culture, not to switch the separator or guess the format at parse time.

So in this file I pass CultureInfo.InvariantCulture to both HP parses. The matching writers need the same treatment: the pickup string in SmallCubeCollision, the chest serialisation in GameState, and the position fields in MobGenerator and EnemyGenerator. A test should set a comma-decimal culture, save an item with HP 0.5 and a mob at a fractional position, and check that both load back exactly. Saves already written with comma decimals will probably no longer parse, and that still needs a look.